The snapshot file (.ms) reader is too lenient. It breaks the whole file on commas, semicolons and blanks as well as line breaks, so any number inside a longer line is taken as a recording id. A snapshot lists one id per line, and only lines that are exactly a number should count.

Today GetListingFromSnapshotFile reads the whole text and splits it on carriage return, line feed, comma, semicolon, space and tab, dropping empty pieces. It keeps every piece that int.TryParse accepts. So a line such as "12, 30" or "take 12 of 30" gives several ids instead of being passed over, and ids can come from text that was never meant as a listing entry. The cause is the separator set, not the number check. I keep the TryParse filter and change only what counts as an item: one line. Reading with File.ReadAllLines handles \r\n, \n and \r endings. Trimming each line first means stray spaces, tabs or a trailing \r still parse.

The doc comment has to say one id per line. Edge cases: blank and whitespace-only lines fail TryParse and drop out. A signed line like "-5" or "+5" still passes, as it did before. The returned strings are the trimmed lines. A test should pin down that a plain numeric line, one with surrounding whitespace, and one with CRLF endings are each kept. Lines holding two numbers, or a number with other text, should yield nothing.